Device hubs report the same kind of failure with different, inconsistent error codes. A missing device can come back as a lost connection, as a terminal-creation failure, or under a generic hub prefix. We want each device to use its own prefix and a small shared set of meanings, such as "not connected", "not available", "invalid argument" and "unknown". That way clients can handle errors uniformly.

Today `HubExtensions.CreateDeviceException` passes an existing `DeviceException` through unchanged. For any other exception it checks the exact runtime type against `KnownTypes`. A match gets `ErrorCodeEnum.DeviceConnection` and everything else gets `GeneralException`, combined with whatever prefix the caller supplies. The transaction terminal hub calls it with `HubMethodPrefix`, so its errors don't say which device failed. Other hubs pick ad hoc codes like `DiConnectionLost` or `CreateTransactionTerminal` for the same "device missing" situation.

I'm moving to the consolidated codes. Known types now map to `DeviceNotConnected` and the fallback becomes `Unknown`. The doc comment changes to match, and it still says that subclasses fall through because the match is on the exact type. I'm keeping the exact-type match rather than switching to `IsInstanceOfType`, since widening it would quietly reclassify subclasses. I'm also making the method an extension on `Exception`, which is why other files gain a `using SignalRHost.TransactionTerminal`. Existing static-style calls still compile. Callers switch to device-specific prefixes like `TransactionTerminal`, and null arguments in the transaction terminal hub now use `InvalidArgument`.

Tests should pin down three things. An existing `DeviceException` passes through untouched. An exact known type maps to `DeviceNotConnected`. A subclass or unrelated exception maps to `Unknown` with the given prefix. Remaining uses of the old enum values elsewhere still need a look.